The calendar builder's documentation and one local variable are misleading. The class summary calls the boards "fengshu-annual" and "fengshu-monthly" and uses 月略宣 for the monthly board, and the Japanese doc on the usable-auspicious helper also says 月略宣. The rest of the app calls it the monthly board, 月盤. In BuildAnnual, the list of auspicious readings that survive filtering is named as if it were the directions to avoid, and its comment repeats the mistake. I want the names and docs fixed to say what the code actually does, with no change in behaviour, so readers aren't misled.

BuildAnnual takes the annual row from the engine, builds the nine-star board for its center star, and reads the five-yellow direction from that board. It then calls UsableAuspicious with the grand duke, year breaker and five-yellow directions. The result is the list of auspicious readings that remain after those directions are filtered out, and it goes into AnnualBoardInfo as UsableAuspicious. But the local holding it is named "avoid", and the comment above it says "avoid holds the auspicious readings". That is backwards. It also clashes with UsableAuspicious's own parameter, which really is named avoid and really does mean the directions to avoid. Anyone reading both places could easily think they are the same list.

I'm renaming the local to "usable". That matches the helper's name and the UsableAuspicious: named argument it feeds, and it leaves the parameter name free for its real meaning. The comment changes with it. I'm leaving the helper's avoid parameter alone because it is already accurate.

The class summary has two problems. "fengshu-annual" and "fengshu-monthly" look like misspelled identifiers, not labels, and 月略宣 doesn't match the monthly board's name elsewhere. I'll write plain "annual (年盤) / monthly (月盤)". The Japanese summary on UsableAuspicious has the same 月略宣 wording, so it becomes 年盤・月盤. I'm keeping the second sentence as it is, since it explains correctly that the level is never overwritten.

Everything here is a comment or a local name, so the compiled behaviour and the AnnualBoardInfo construction stay the same. No callers need to change. BuildMonth and whatever it does with the usable list is outside these edits, but I should grep the rest of the project for 月略宣 and "fengshu-" so the terminology doesn't stay split. I'll only change those if they turn up in documentation, not in strings users see. Nothing new needs a test. The existing tests that check UsableAuspicious leaves out the grand duke, year breaker and five-yellow directions should pass without any edits, which confirms the rename changed nothing.